The FF912 control's GUI code has several misspelled identifiers. The shared interface is spelled ILastValueSinchronizable. The GUIController has s_HedlineStrFormat and ConditonallyEnableControls. PriorityBox has _UpdatingFormDevice, and SimulationRow has cell_OnBitAssignmentChaged and seperatingPanel. These typos make the code harder to search and read, and the flag named "Form" where "From" is meant hides its purpose. The fix is to correct the spellings everywhere they appear, including the tests, with no change in behaviour. Nothing outside the assembly should notice, and the project should build and pass its tests as before.

Right now the synchronization contract that PriorityBox, SimulationRow, SingleCell and the simulation logic implement is spelled ILastValueSinchronizable. Its members IsDirty and Synchronize are implemented explicitly, so the misspelled name shows up in every explicit implementation and every cast. Examples are the cancel handler's cast of _SimulationLogic, the loop in SimulationRow.Synchronize over _Cells, and the local variables in the tests. GUIController also carries s_HedlineStrFormat, which its static constructor sets up as a NoWrap, ellipsis-trimmed, vertically centred format. It also has ConditonallyEnableControls, which sets _FF912Main.Enabled to !_IsLocked. None of these typos causes a bug; they only hurt readability and grep-ability.

I am doing a plain rename instead of adding aliases or keeping the old names beside new ones, because the types involved are internal. For instance, PriorityBox and SimulationRow are declared internal sealed. The callers are this assembly and its test project, so there is no compatibility surface to keep. Leaving an old interface name around would only add a second spelling to search for. _UpdatingFormDevice in PriorityBox matters most, since "Form" reads like a WinForms form. The flag actually marks that a value is being pushed from the device, so numUpDownPrior_ValueChanged returns early. That happens in SetValue, ResetValue and Synchronize(true). I rename it to _UpdatingFromDevice and set and clear it at exactly the same points.

The interface rename touches every file that implements or casts to it. That covers this controller, PriorityBox, SimulationRow, probably SingleCell and the simulation logic, the interface's own declaration, and the tests. I also have to update the region label in PriorityBox and the delegate construction in SimulationRow that points to cell_OnBitAssignmentChanged. The controller's comments and the lock path stay as they are. The only edit there is the renamed call to ConditionallyEnableControls. I still need to search for reflection-based access by string name, such as TestHost.Field. The fields those tests read by name, like _NumericUpDown and _CheckBoxSimulateValue, keep their names, but any test that reads _UpdatingFormDevice by string would break silently at runtime.

No new test is needed. The existing tests that cast cells, priority boxes and the logic to the interface should compile against the new name. They should still pass, showing that dirty tracking and Synchronize(true) behave the same.